The binary import code for the Max receiver is hard to read. The record loop and the record classes are full of leftovers: throwaway byte arrays and strings, fully qualified names where short ones work, heads that are read into variables nobody uses, a redundant ternary around a boolean, and a channel-mask helper wrapped in a guard that is always true. I want this code tidied so it is easier to maintain. Parsing results must stay exactly the same for every file, including files with unknown record ids.

The main loop reads a FieldHead, then switches on its Id. Text records such as ChannelDescription, Name and Description each read head.Size bytes into a local and decode it with System.Text.Encoding.Default; ChannelDescription and Description then copy the result into a second local and only then store it. The default branch reads into an `unknown` array just to skip the body. The loop condition also tests `bin != null` on every pass, which is noise if the reader always exists by that point. I can fold each text case into one expression. I can keep the default branch as a bare `bin.ReadBytes` call, because consuming the bytes is what keeps the stream aligned with the next head. I can shorten `ChannelMax` the way `FieldHead` is already used. I need to confirm that `System.Text` is imported so `Encoding.Default` resolves, and I need to check how `bin` is created. If it could ever be null, dropping the guard turns a silent empty parse into an exception.

The other record classes follow the same pattern. Nested heads are assigned to `head` but only read to move past them, so the return value can be discarded. `Convert.ToInt64(Id_uint)` before the enum cast gives the same value as casting the uint directly. `ba[30] ? true : false` is just `ba[30]`. The doc comments call the id a "Remote controller identificator", which is misleading on a record head. In MaskIntsToChannels, `(char)mask` converted to a string always has length 1, so that guard never fails and can go. I also want to fix the `pozition` spelling. The negative-to-zero rule and the bit loop up to 256 have to stay as they are.

Tests should parse a sample file containing every record type plus an unknown id and assert the output is unchanged. MaskIntsToChannels needs tests for a negative mask, zero, and a mask with the highest checked bit set.